The messaging master form has no automated coverage. Saving a template there does not have a check that it lands in tblMessagingMaster with the right app name, sending scenario, body and the voucher types the user checked, or that it still shows in the template grid when the form is reopened. A regression test for that round trip is wanted.

The masters tests already drive forms through UI.Run and check results with Session.Scalar. For example, the employee test reads PhNo back from tblEmployee and then asserts that UI.TakeMessages is empty. Nothing does this for frmMessagingMaster, so a break in how it stores vchtypeids or reloads templates would go unnoticed. I'll follow the same pattern. The test logs in, opens the form, picks the first entry in cbowhentosendsms, checks the second item in lstVchtypes, and types a body made unique with Now.Ticks so reruns don't match rows left by earlier runs. It then clicks btnaddSMStoGrid and btnSave. I capture ItemData(1) inside the same UI.Run so the expected voucher id comes from the control rather than being hard-coded.

The query looks for the stored values 'WhatsApp Messaging App API' and 'On Making Transaction' with UniQueID=1. That assumes index 0 of the combo maps to that scenario, which I still need to confirm against how the form fills its lists. After that, reopening the form and finding the body in column 3 of dgvSMSTemplates checks the reload path. A final empty-messages assertion catches any error dialogs along the way.